The debug drawing API has a DrawLine overload that takes a segment, but its parameter type is written as Segment3. Callers and readers think of it as a line. The signature should present the parameter as a line type, without changing what callers pass or how the call binds.

Right now the DrawLine overload that takes a segment and a Color declares its parameter as Segment3. Next to it sit DrawLine(Vector3, Vector3, Color) and DrawPoint, and the naming reads unevenly. I want the signature to say "line" without making a new type. A new struct would need conversions, and renaming Segment3 itself would break every other use of it. A file-local using alias, Line3 pointing at Ixtarex.Engine.Segment3, gives the readable name and keeps the exact same type. Overload resolution, binary shape and the NoInlining attribute all stay the same.

The alias covers only this file, so other code still writes Segment3. The fully qualified target is needed because the alias sits outside the namespace block. Nothing else has to change, though I should check that no other type called Line3 is already visible in this file. A test only needs to confirm that a call passing a Segment3 still compiles and binds to this overload.